After an update is applied successfully, including the run that resumes an interrupted update, the tests check the installed files, the recorded version and that the pending marker is gone. They never check that staged downloads are removed. Leftover staged files waste disk space and can confuse later runs, so the tests should require that staging is empty afterwards.

The engine tests cover two success paths. One is a normal update. The other finishes an interrupted update. After each, the tests assert the file contents, that ReadInstalled() reports version 1.0.0, and that PendingPath no longer exists. Nothing checks the staging area under installation.StateDirectory. If the engine ever stopped deleting staged files, both tests would still pass and stale payloads would pile up unnoticed.

I'll add one assertion to each path: Directory.GetFiles on the "staging" folder inside StateDirectory returns nothing. I check for no files rather than a missing folder because the engine probably keeps the directory around between runs, and I don't want to pin that detail. GetFiles throws if the folder is absent, so I still need to confirm the engine creates the folder or leaves it in place. GetFiles without a search option doesn't look into subdirectories, which is probably enough for a flat staging layout. No engine code changes come with this. I'm only tightening what the tests expect after a successful apply.